The method in UpdateRawPresCoinsForOldVersion that totals raw prestige coins for players on an old version keeps its running total in a variable called `rpc`. That name is cryptic and easy to misread as a remote procedure call. It should read clearly as the raw prestige coin total, without changing the result.

The method reads the player's data from `Entry.Instance.playerDataObject.Data` and builds a `long` total in `rpc`. It adds one per ball (`BallsCount`). For each ball it adds `RewardRawPresCoinOnUpgrade.GetPresCoins` of that ball's level plus one. Then it walks `HatsCount` and adds each hat's `RawPresCoinsReward` times the number owned. The abbreviation `rpc` means nothing unless you already know the domain, so I'm renaming it `rawPresCoins` to match the `RawPresCoinsReward` naming already in use. The same pass tidies names in other classes (`Texture2D` → `texture2D`, `id` → `index`, `value` → `step`), so this fits that cleanup.

This is a local variable only. The rename touches every accumulation and the return statement, and nothing outside the method. The arithmetic, the loop bounds and the assumption that `hatsSetting.hats` has at least as many entries as `HatsCount` all stay exactly as they are. The behaviour is unchanged, so no new test is needed. An existing check that the returned total is the same for a given ball and hat set would still hold.